When a save routine in the business-rules layer fails before its database transaction has started, for example because the connection cannot be opened, the caller gets a NullReferenceException instead of the real error. That hides the actual cause and makes failures hard to diagnose. The real failure message should reach the caller whenever a transaction was never begun. This should hold for every routine in the layer that follows this try/catch/finally pattern.

Each of these methods keeps a transaction variable (salTransaccion here; sqlTran, transaccion, tr, trans or SqlTrans elsewhere). It is probably declared outside the try and only assigned once the connection is open. The catch calls Rollback on it unconditionally, and the finally calls Dispose on it unconditionally. If anything throws before the transaction exists, Rollback throws a NullReferenceException from inside the catch. That replaces the original exception before the rethrow with ex.Message and ex.InnerException ever runs. Even if the catch survived, the finally's Dispose would throw again and replace whatever was propagating. Two existing comments already say tr is null when the connection could not be opened, so the cause is known.

The smallest fix is to guard both calls with a null check and leave the rest of each method alone. Rewriting every method around using blocks would remove the problem too, but it would touch far more code across many files. The same guard has to go into every file that copies this pattern, including methods whose finally blocks have no Dispose call. I still need to check whether any finally block disposes other objects that can also be null at that point. A test should point a method at an unreachable connection and assert that the surfaced exception carries the connection failure and is not a NullReferenceException.